Several iSCSI and pool operations in the NAS remote API client misbehave in edge cases. When a session expires during LUN creation, the retry after re-login lands in the wrong creation path and drops the requested sector size. If LUN creation fails, the follow-up code throws instead of reporting failure. An error handler can throw a missing-key error while looking up a target. Adding an initiator to an unknown target IQN goes ahead with an invalid index. CHAP names, secrets, aliases and the base64 password for pool removal are sent unencoded, so values with special characters are corrupted. All of these should fail cleanly or send correct values.

In CreateBlockBasedLun, when the response says auth did not pass, the code logs in again and retries. The retry calls CreateBlockBasedLunOnTarget rather than CreateBlockBasedLun, so it goes through a different method. The argument list it passes has no sectorSize. The retry should re-enter the same method with the same arguments, sectorSize included, so the second attempt matches the first. I'll make that call recursive on CreateBlockBasedLun.

The caller that creates a LUN with a fixed "512" sector size and then waits for mapping reads createLunResult.lunIndex with no null check. CreateBlockBasedLun does return null, for example when the re-login fails. That gives a NullReferenceException where the caller should get null. I'll fold a null check into the existing condition, so both "creation failed" and "mapping timed out" return null.

In the target-info method, the InvalidOperationException handler returns _nas.TargetInfo[targetIndex]. If the failure happened before the target was cached, that lookup throws KeyNotFoundException from inside the catch. I'll use ContainsKey and return null when the key is missing. The result code and message are already set to "invalid operation", so callers still see why.

The add-initiator method resolves targetIqn to an index by scanning GetTargetList(false). That list may be null on failure, and I'm inferring this from how other getters in the file return null. So I'll iterate over an empty list when it is null. If no target matches, targetIndex stays -1 and the code currently goes on to issue a request for index -1. I'll return early with ERROR_ISCSI_ADD_INIT_IQN and prefix "Fail to find the target" to the existing _resultMsg, so any underlying error from the list call is kept. I'm reusing an existing error code rather than adding a new constant. I still need to check that this code is defined and fits.

The form bodies are built with String.Format into application/x-www-form-urlencoded-style strings. A CHAP secret with '&', '=', '+' or '%' breaks field boundaries or gets changed. I'll wrap the free-text fields in WebUtility.UrlEncode: the alias, the CHAP and mutual CHAP user names, and the secrets. I'll leave the IQNs and numeric flags as they are, because IQNs use a restricted character set and the server may compare them literally. The pool_roaming request sends a base64 password, and base64 contains '+', '/' and '='. A '+' decodes as a space on the server side. I'll use Uri.EscapeDataString there, which encodes all three. I'll need to confirm that System.Net is imported for WebUtility, probably already, given HttpWebResponse is used.

For tests: an auth failure on the first LUN create should lead to a second create request that carries the original sector size. Create-and-map should return null rather than throw when creation returns null. An unknown target IQN on add-initiator should produce no HTTP request and set the new result code and message. CHAP secrets containing "&=+%" should arrive at the server decoded exactly as given. A password whose base64 form contains '+' or '/' should round-trip through pool removal.